The reminder check no longer lines up with the current business layer. When a reminder comes due (one-time, weekly, monthly, or the multi-day kind), the code marks it as shown by passing the reminder's own attached user record to the update, and that no longer fits what the update expects. Due reminders must still be saved as shown, with their time, under the logged-in user, so that they pop up once and the app builds again.

Today each reminder branch in the check does the same thing once the current hour and minute reach the due time. It calls BLL.UserReminder.Update with item.ID, item.tblUser, the caption, description, RemindDateTime, true, the ReminderType and dateTime, then hands the reminder to ReminderShow.InsertReminder. The user argument comes from item.tblUser, which is probably an entity navigation property. Other UI code is being moved to renamed BLL members at the same time: Setting.InsertOrUpdate parameter names and the BLL.EnumList.DocumentStatus values. So I expect Update's user parameter no longer takes that entity, or tblUser is not reliably loaded on the reminder list.

I could look up the user again from the reminder's foreign key. But the reminders checked here are, probably, the logged-in user's own, so passing LogedInUser is simpler and avoids a lookup on every tick. I still need to confirm that the list being walked is filtered to that user. If it is not, this would reassign someone else's reminder. The change is the same at all four call sites. The due-time comparisons, the true "shown" flag, the dateTime value and the InsertReminder calls stay exactly as they are. The weekly and multi-day branches keep the result in t as before.

A test should let a one-time reminder and a weekly reminder come due. It should then check that each is updated once, with shown set to true and the given dateTime, that its owner is the logged-in user and unchanged, and that InsertReminder receives the matching ID, caption and description.